The font-encoding code still uses the interim namespace names `Text2` and `FontEncodings2` (and the class name `FontMetrics2`) alongside the established `Text` and `FontEncodings` namespaces. The duplicate names confuse readers and callers. The code should reference the single, unsuffixed names everywhere, MacExpert encoding included.

`MacExpertFontEncoding` imports `Text2` and derives from `FontEncodings2.BaseEncoding`. Its `GetCodeMap` override also takes a `FontEncodings2.BaseEncoding` and returns null, because MacExpert glyphs share nothing with the Latin set. The base class is being moved into the `FontEncodings` namespace, and `Text2` is being folded into `Text`. After that, the old qualifiers no longer resolve, so this file has to follow. I'm only renaming, not changing behaviour: the override keeps its signature shape and its null result.

This is a rename across the project, so the sibling encodings (glyph list, Standard, Type1, Symbol), the metrics classes that extend `FontMetrics2`, the aliases for `CharacterCode`, and the tests all change the same way. Inside the `FontEncodings` namespace itself, `FontEncodings.BaseEncoding` could clash with nested names like `FontEncodings.Type1`. That probably still resolves, but it needs a compile check. The test to keep is that MacExpert's code map to any encoding stays null. Beyond that, a clean build with no remaining `Text2` or `FontEncodings2` references is the real test.